The backing delegate field for the CommandEvent event has a cryptic name in two of the Origa2 pages: one calls it cn, the other ck. Both names say nothing about what the field holds, they differ between classes that follow the same pattern, and the names appear in the lock-free add/remove accessors, their doc comments, and the dispatch in _commandCallback. I want the field to have one descriptive name in every page that exposes CommandEvent. The goal is that readers can follow the event plumbing. Behavior must not change.

Right now this class stores the subscribers of CommandEvent in a private ComandEventHandler field called cn. The add and remove accessors read cn. They then build a new list with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange on cn, retrying until the value they read is still current. _commandCallback checks cn for null and marshals it to the UI thread with Dispatcher.BeginInvoke. The sibling page does the same thing with a field named ck. The names are too short to mean anything, and the two pages disagree, so the logic reads as more obscure than it is.

I'm renaming the field to commandEvent in both classes. It matches the CommandEvent event it backs and makes the shared pattern obvious. One option is to drop the custom accessors and use a field-like event, since the compiler generates an equivalent CompareExchange loop. But that would change more than a name. It would also change how _commandCallback reaches the delegate, so I'm keeping the rename purely mechanical. The XML doc comment mentions the field by name, so it needs the same update. Otherwise the comment describes a field that no longer exists.

Every reference sits inside the class and the field is private, so the compiler will flag any spot I miss. The retry loop, the reference comparison and the null check all stay as they are. That includes the null check followed by a second read of the field in _commandCallback. I still need to look through the project for other pages that use the same pattern with yet another short field name. A sensible check is that subscribing, unsubscribing and raising a command still reaches handlers on the dispatcher exactly as before.